A track built for the player has only its start point under "Path", so a lap can never be driven. Sending the path objects an OnTriggerEnter from the car does not count laps, and no test shows that a race reaches its finish. The player should be able to drive three laps of a track's path and finish a new championship's first race. The result screen should then rank the track's one car first of one. That result screen is the part of the race nobody can reach today.

Right now the track setup gives "Path" a single child, PathObj01, with a PathManager. That is enough for GameCar.Start to place the car, but a lap counts only when the car comes back to the first path object from the last. With one object there is no loop, so a race can start, pause and retire but never finish. Nothing sets RacingState.totalRanking either. That is the scene's inspector count of cars, so the ranking line would probably read against an unset total. I will build four path objects, PathObj01 to PathObj04, and set totalRanking to 1, since the player's car is alone on the track.

The command that relays a trigger also needs a fix. It sends the other object's first Collider, but the car's body is a MeshCollider, and the path code probably checks the contact against that. So the contact should carry the MeshCollider directly.

The test starts a new championship at level 1, track 1, as ChampCarSelection would save them. It then sends OnTriggerEnter from the car's MeshCollider to PathObj02, 03, 04 and then 01, three times over. It waits briefly after each send so the car's arrival is seen in order. It should pin down that RaceIsFinished is true after the third lap. After the banners end, txtDataRanking should read "01 / 01", and no exception should be logged. The wait of three seconds before tapping OnRaceResultBannersEnded gives the result banners time to show. The class comment at the top has to change to match the new track objects.